On Mono, clicking "ammessi" on the ranking forms (graduatoria_b, graduatoria_c) recolours the admitted requests in DTGrichieste, but the grid does not repaint. The highlighted rows only show up later, if at all. Admitted rows should appear highlighted right away so users can trust the selection.

The handler behind BTTammessi reads the contribution from TXBcontributo, clears the previous selection and runs sommacontributo. That marks the rows that fit the budget with a CornflowerBlue DefaultCellStyle.BackColor. On .NET the changed style triggers a repaint. Mono probably does not invalidate a row when only its colour changes, so the grid keeps showing stale colours. I plan to force a repaint of DTGrichieste right after sommacontributo in both graduatoria_b and graduatoria_c, with a comment saying why. Chasing Mono's row-style invalidation itself would be harder to pin down.

The existing test only checks the typed contribution, the BackColor values and the messages, and those are correct even when nothing is redrawn. So I'll hook the grid's Invalidated event before clicking and assert it fired. The assertion applies only when no error message is expected, because the catch path shows "Inserire il contributo regionale" and never reaches the refresh.